Saving events can fail or write corrupted data when the events list is modified while a save is still pending or in progress, for example when an event is added during a debounced save. Each save should write a consistent set of events, unaffected by later additions.

Right now SaveEvents, the add-event path and OnEventsChanged all pass the live Events list straight to SaveToFileAsync or DebouncedSave. DebouncedSave probably waits before serializing, so the same list instance can be mutated by a later Events.Add while it is being enumerated. That can throw a collection-modified exception or write a half-updated file. The fix is to hand each save its own snapshot with ToList(). Taking a lock around every mutation and serialization would also work, but it would spread through the whole class. A copy is cheap for this data and keeps the current structure intact.

Null needs care. Events can be null in SaveEvents and in OnEventsChanged, so I use ?.ToList() in both and keep whatever null handling the save methods already have. In the add path, Events ??= [] runs first, so a plain ToList() is enough there. Other collections saved the same way probably need the same treatment, and that is worth checking. A test should add events while a debounced save is pending and confirm that no exception is raised and that the saved file holds a consistent list.